From the app, the X200 brake tester over Bluetooth or Moxa TCP can be read but not written to. Its config table can be fetched and edited, but the edited table cannot be sent back, and the tester's clock cannot be set. The other testers already offer both operations. The X200 should support them as well, so technicians do not have to adjust it on the device itself. The class summary also wrongly calls the fourth frame byte reserved.

Today the X200 link only frames outgoing requests, such as the X200_Request.Config packet that asks for the config. It does not override SendBTConfig or SendDateTime from CommBraketestBluetooth, so the base behaviour applies, which probably does nothing useful for this device. The tester already accepts X200_Send packets through the same framing: packet type, a two-byte low-first length, a reserved byte, the packet number, the payload and an XOR check byte. Frame already builds that layout, so both new operations can reuse it. I will also correct the summary, because the fourth byte is the packet number that the print-out reads, not a reserved byte.

For the config, I will mirror the reader instead of inventing a new layout. The payload is the language and version bytes followed by ByteSize bytes of arrays, which is exactly what TX200Config.PopulateDataArray writes when given a buffer of 2 + ByteSize at offset 0. SendBTConfig returns false when Connection is null or not connected, so the UI can report that nothing was sent. For the clock, I will use the date and time layout of the config itself: day, month, year split into its low byte and then its high byte, followed by hour, minute and second. A test using the serial-link fake can capture the sent frames. It should pin down the packet type, the length bytes, the year byte order, the full config table and the check byte.